Numeric properties stored in ObjectState do not reliably read back when the current culture differs between saving and loading. For example, a double saved on a machine that uses a decimal comma, or a negative integer saved where the minus sign is a different character, can fail to parse or come back wrong under another culture. Saved state should read back the same value whatever culture was active when it was written or read.

Right now SetProperty<T> stores a struct value with plain ToString(), and the int and double GetProperty overloads format their defaults with ToString() and read with int.Parse and double.Parse. All of these use the current culture. A comment in the double getter already admits that a value saved under one decimal separator may not parse under another. The same thing happens to integers when the negative sign is not "-". The cause is that the text has no fixed format. The fix is to fix one format, the invariant culture, on both sides. In the generic setter I can't call ToString(IFormatProvider) on an unconstrained struct T, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which uses IFormattable when the type supports it. I also need a using for System.Globalization and should reword the two comments to match the new behaviour. The uint and enum getters probably need a look too, to check they are consistent.

Doing this only on one side would break the round trip, so the setter and the getters must change together. Values already saved in a culture with a decimal comma will probably stop parsing, and that is worth keeping in mind. A test should change CurrentCulture to one with a comma decimal separator, a dot group separator and U+2212 as the minus sign, then save 0.25 and -7. It should then switch to the invariant culture and assert that both values read back exactly.